The scripted headless player can only play alone. It always starts its own server, so there is no way to try jobs between players, such as a second device joining the same world. There is also no way for a script to give the server an operator's line. A type command whose end-edit listener throws kills the whole run, when it should only log the exception the way the real event system does. The show listing also leaves out elements that react to clicks but are neither buttons nor toggles, so a script cannot tell they are clickable.

Main today always calls Scenes.StartServer, throws away what it returns, and then loads the first scene. So every process is its own world. To get two players in one world, a second process has to be able to join the first one. I will take the server's address as the first argument, with an optional device id as the second. I want to pass these as arguments, not as a script command, because the device id has to be fixed before anything registers or logs in. For that reason Device.Id is set before Scenes.Register. When no id is given, I append the process id to the default, so two players started on one machine still count as different devices. With an address, ClientServerConfigs.ServerAddress is set and no server is started. Without one, I keep the returned GameServer in s_server.

Keeping s_server is what makes an operator command possible. The new server command passes the rest of the line to s_server.Command and prints what comes back. A joined player has no server of its own. In that case the command prints a "!" message saying the line should be typed in the process that started the server, rather than failing silently. The unknown-command help text has to list server as well.

In the type branch, setting input.text and invoking onEndEdit can throw from game code. Right now that exception would escape the command loop. The event system logs a listener's exception and carries on, so I wrap both calls and send the exception to Debug.LogException. The Frame after it still runs, so the script stays in step. I leave the click path alone; ExecuteEvents.Click probably already has its own handling, but I still need to check that.

In Show, some elements have an IPointerClickHandler but no Button. I will label them "clickable", but only when the element has neither a button nor a toggle, so nothing gets two labels. Tests should check that a second process started with an address and a device id logs in as its own player. They should check that server on a joined player gives the "!" line, that a throwing end-edit listener is logged and the script goes on, and that the show listing marks plain click handlers. For server-side tests of jobs between players, the separate OtherPlayer helper logs in over HTTP and TCP without a second Unity process.